Scripts that receive a PointerUpEvent cannot read it. Every property (button, position, pointerType, tilt, the modifier keys and the rest) either fails or yields the default value and not the real event's data, and tostring on the event misbehaves too. The getters also do not land in the type's member table in a form the runtime can use, so `ev.button` or `ev.position` does not reach them. Scripts need to read the real pointer-up data through ordinary property syntax and print the event, as they can with other glued types.

Each PointerUpEvent getter declares a local set to `default`, calls `CopyFrom(__ptr, 1)` on it, then reads one property and pushes it. The call's result is thrown away. If `CopyFrom` hands back the event it read from stack slot 1 and does not fill the receiver in place, the local stays `default`. Every getter, and `Instance___tostring`, then works on an empty value, not the event the script passed. That explains why scripts see nothing useful even when a getter runs. The fix is to assign the result back into the local, `__self = __self.CopyFrom(__ptr, 1)` (and the same for `__target` in tostring), in all of these functions. The companion enum glue for Position and PressEffect keeps the bare `__target.CopyFrom(__ptr, 1)` call, so I should check how `CopyFrom` behaves for those types before I assume one rule covers all of them.

The registration has its own problem. Each block but the tostring one pushes a light userdata 0, then the function, then the member name, and calls `SetTable(-3)`. With three values pushed above the static table, -3 is the light userdata and not the table. The key/value pairing is also wrong: the name string ends up where the value should be. The tostring block pushes only two values, so it lines up differently from the rest, but its key is still the meaningless light userdata.

Each block should push exactly a key and then a value, so that -3 is the static table that `PushStaticTable` left there. The key is a string. For tostring it is `__tostring`, so the runtime recognises it as the text conversion. For properties I use `get_X` and not the bare name. From the LuaUtils side, members registered in the highrise table are copied onto the values' metatable, where a lookup of X finds `get_X`. That is how `ev.button` resolves to `get_button`. The Position and PressEffect glue keys their static members by the bare name ("Absolute", "Relative"), because those are called as functions. Here they are property reads on an instance, so the `get_` prefix is what I want.

I considered keeping the light-userdata scheme and repairing only the index. But the key carries no information, and the runtime's lookup works by string name. Plain string keys with a two-value push match the other glue and make `SetTable(-3)` correct by construction. The final `Pop(1)` still removes the static table, so the stack is left as it was found.

Some edge cases are worth a look. `eventTypeId` is a long, and Lua may lose precision past 2^53 if its numbers are doubles. This change does not address that. `currentTarget` is pushed as the handler interface, so a default event probably pushes nil there. Vector2 and Vector3 results go through the runtime's own vector conversion, so `ev.tilt.y` should read as a number. `pointerType` is a string and may be empty. PointerUpEvent has no setters in this glue, so a script write such as `ev.button = 2` should not silently land on the event. LuaUtils' `PropertyWriteError` suggests it raises, but I need to confirm that for this type.

A test should run a chunk with a real PointerUpEvent as `ev` and read several properties through plain field syntax. It should cover button, pointerType, a vector component like `tilt.y`, a bool like `actionKey`, and `tostring(ev)`, and check the values against the event. It should also run a write to a property inside pcall and assert the agreed outcome. That pins down both the `CopyFrom` assignment and the `get_X`/`__tostring` keys.